The window freezes or stutters while the N2000 is streaming, because it sends about 80 frames a second and each one produces a log line. The log view should keep up with that rate and the UI should stay responsive, with no log lines lost.

On every timer tick the handler invalidates the panels, rebuilds the channel summary in lbChnls, and then drains the log4net memory appender. For each buffered LoggingEvent it calls tbLog.AppendText with the timestamp and message. Each AppendText on a TextBox costs a Win32 message round trip, a caret move and a repaint. With the N2000 at 80 frames a second, one tick can hold dozens of events, so the UI thread spends most of its time in those appends and the window stalls.

The fix keeps the same loop over memory.GetEvents() but builds the text in a StringBuilder, then calls tbLog.AppendText once per tick before memory.Clear(). Line format and order stay the same. When there are no events, an empty string gets appended, which should be harmless. I could throttle or drop log lines instead, but that would lose information. I'd check that the textbox doesn't grow without bound over a long run.